The weekly activity view sizes each session bar at a fixed width per minute, so long days overflow the row and short days look tiny, and bars never line up with the row width. Session bars should scale relative to the busiest day in the week, so that day fills the full row and other days are proportionally shorter.

Right now every session bar's preferredWidth is the session duration times a fixed `multiplier` of 10, on both branches. In the branch for the day whose `TotalTimeForTheDay` equals `maxMinutes`, `totalWidth` is set to `totalParentWidth` (420) anyway, so the parent is told it is 420 wide while its children add up to ten times the minutes. In the other branch I already compute `newWidth` as a share of the parent's rect width relative to `maxMinutes`, but it only feeds `totalWidth`; the bars ignore it. That mismatch is the whole bug: the proportional math exists but isn't applied to the bars.

So I'll drop `multiplier` entirely. For the busiest day, each bar becomes duration times `totalParentWidth / maxMinutes`, so its sessions sum to 420. For other days, the bar uses the existing `newWidth`. I'm keeping that path instead of unifying it, since it reads the parent's actual rect width after setting sizeDelta. Note that `porcentage` is computed from `day.ListOfDaySessionsDuration[i] * 100` divided by `maxMinutes` before any float conversion. If those are integers, it truncates, so short sessions may round down. That's worth a look. A `maxMinutes` of zero would also divide by zero, and that needs checking too. A test should confirm that the busiest day's bars sum to the row width and a half-length day's bars sum to roughly half. The stale comments need updating too.